The Widup module panel editor has two problems. First, Undo and Default never touch RouterId. After the user edits the router ID and then presses Undo or Default, the field keeps the edited value, and saving writes that value back to the options. Both actions should restore RouterId like every other setting.

Second, for sleep-time selections 3 and 4, the interval choices in the dependent repeat and analog dropdowns are wrong. Selection 4 skips 60 seconds and ends at "1600 sec". These lists should offer the correct evenly stepped values for each sleep time so users can pick valid intervals.

The undo path reloads the panel from the stored options, and the default path reloads it from their defaults. Both set TimeSleep first, and the comment says this is because assigning it rebuilds the repeat and analog lists. After that they assign TimeHearConfig, TimeoutConfig, TimeHeartbeat and the rest. RouterId is not assigned in either path. The save path does write `_opt.RouterId.Value = RouterId`, and its own comment admits that undo and default never load it. So after Undo or Default, the field still holds whatever the user typed, and the next save keeps that value. That defeats both actions for this one field.

The fix is to assign `RouterId = _opt.RouterId.Value` in undo and `RouterId = _opt.RouterId.Default` in default. I put it right after TimeSleep in both, so the required order of "TimeSleep first, then its dependent lists" is kept. RouterId probably does not depend on those lists, but keeping TimeSleep at the head of both paths avoids any doubt. I could instead stop writing RouterId in save, but that would break editing the router ID, so loading it is the right fix. The save comment has to be reworded so it no longer claims the value is never loaded.

The second problem is in the method that fills the two lists (`ss` and `ts`) from the sleep index. For case 3 they currently step by 15, from 15 to 105 seconds. For case 4 they read 20, 40, 80, 100, 120, 140, 1600. That skips 60 and ends in a value far off the pattern, so case 4 is plainly broken. My reading is that the intended steps are 20 seconds for index 3 and 30 seconds for index 4. That still needs checking against the device's timing table before I commit.

With those steps, case 3 becomes 20 through 140 and case 4 becomes 30 through 210. The layout stays the same: in `ss`, key 0 is "disable" and keys 1 to 7 hold multiples of the step. In `ts`, key 0 repeats the first step and keys 1 to 7 mirror `ss`. I am not touching case 5 or the other cases.

One edge case: keys 0 to 7 stay the same, so any saved index remains in range. However, its meaning changes for users on sleep index 3 or 4. For example, index 3 under sleep index 3 moves from 45 to 60 seconds. That is intended if the old labels were wrong, but if the stored index is what goes to the device, the device was already doing whatever the index means and only the label was misleading. I should check whether anything elsewhere turns these labels or indices into actual seconds. If some code converts them using the old step, it must change in the same way.

Tests should check that after changing RouterId, undo restores `_opt.RouterId.Value` and default restores `_opt.RouterId.Default`. They should also check that a save after each of these writes the restored value back. For the lists, a test should set TimeSleep to 3 and to 4, then compare all eight entries of both lists against the expected labels. That covers "disable" at key 0 of `ss`, the repeated first step at key 0 of `ts`, and the last entries being 140 and 210 seconds.